When the log zip is uploaded over SFTP, the local zip file stays open afterwards, and it stays open even when the upload throws. Later attempts to delete, rewrite or re-upload that zip can fail because it is still locked. The file handle should be released on every path.

Inside the `sftp.IsConnected` branch, the upload code opens `uploadfileStream` as a FileStream on `logReal + ".zip"` with OpenOrCreate and ReadWrite. The stream is declared inside the try block. If anything fails, the catch only logs `e.Message` and sets `posLinkUploadErrorCode` to "2". Nothing there closes the stream. Whether the success path disposes it is not clear from the lines I'm looking at. Either way, an exception leaves the handle open until finalization, and on Windows that keeps the zip locked.

I'll move the declaration above the try, initialize it to null, and dispose it in a finally block with a null check. The check covers the case where the FileStream constructor itself throws. A using block would work too, but the catch needs to stay for logging and the error code, so try/catch/finally is the smaller edit. If the success path already disposes the stream, a second Dispose does no harm. A test should force an upload failure and then confirm the zip can be deleted or reopened right away.